In the in-game pudding shop, the "not enough coins" hint under a buy button never disappears while the shop is open. The game is paused there, so the hint stays up. It should hide itself after a short moment even while time is frozen.

The coroutine false_coinlblAnim waits 0.4 seconds with WaitForSeconds and then deactivates the No_coinAnim object under each buy button: cupcake, gugiya, cake and the rest. The existing comment already names the problem. WaitForSeconds counts scaled time, and the shop sets timeScale to 0, so the wait never ends until play resumes. The hint therefore sticks around for the whole time the shop is open.

WaitForSecondsRealtime would be the obvious fix, but it may not exist in the Unity version this project targets. The FindChild calls suggest an older API. So I'll compute an end time from Time.realtimeSinceStartup plus 0.4 and yield null each frame until it passes. That works on any version and ignores timeScale. Coroutines still tick at timeScale 0, because Update still runs. The hide calls stay as they are. If the coroutine starts again while a wait is in progress, each run just hides the hints on its own schedule, which does no harm. To test it, set timeScale to 0, trigger the hint, and check that it clears in about 0.4 real seconds.